Several level and trigger scripts use cryptic local variable names, such as `dd` for the Load autoload in the Swamp level script. Readers can't tell what these locals hold without tracing them. Rename them to say what they refer to, with no change in behaviour.

In the Swamp level script, the Load autoload is fetched from /root/Load into a local named `dd`. A timer callback later captures it and calls LoadScene on "uid://cf2161kl43edt" after one second. The name gives no hint that it is the scene loader. The same habit shows up elsewhere: `allen` for the Entities node, `thebgm` for the AudioManager, `victory` for a DialogNPC. Renaming `dd` to `load`, matching its type, is the clearest choice and fits how the other scripts are being tidied.

This is a pure rename. The edge case to watch is the lambda passed to the Timeout handler. It captures the local, so the reference inside it has to be renamed too, or the build breaks. I also need to check that `load` doesn't shadow another member or conflict with an existing identifier in the class. No behavioural test is needed. The project compiling and the Swamp sequence still loading the scene after the timer is what to confirm.